The BDOT shapefile export still depends on GeoAPI and the old NetTopologySuite shapefile writer, and it only accepts the old CadastreObject container. Our data now arrives as a GMLLib2.GML.FeatureCollection, and the GeoAPI types are gone from the NetTopologySuite version we are moving to. WriteAllLayers should accept a FeatureCollection and write the same layers, split by geometry kind as before, using the current Esri shapefile writer. The code dictionary descriptions should come from the labels defined in the model, not from the separate translation dictionaries. Without this, BDOT export cannot be built against the new model and library.

Today WriteAllLayers takes a CadastreObject and reads records.Values. It relies on each record exposing a Geometry property. For the mixed classes it filters with record?.Geometry is MultiPoint, MultiLineString or MultiPolygon, and it feeds each filtered set to a generic A<T> helper. WriteLayer creates a ShapefileDataWriter with GeometryFactory.Default. It builds a DbaseFileHeader from the first feature and features.Count(), then writes everything after the skipped first feature. ReadTypeFeatures builds each enum description from ModelInfo.Factory.Tlumaczenie_SL. It uses Convert.ToInt32(isLine) as the key into both translation dictionaries.

None of this fits the new setup. The input is now a GMLLib2.GML.FeatureCollection whose members carry no Geometry property of their own. I plan to get the geometry by casting each member to App.Geometry.IMapFeature and passing it through a geometry reader. That reader has to cope with a null result from the cast, and I still need to check that it does. The GeoAPI using goes away because the geometry types now live in NetTopologySuite.Geometries. I am also renaming A<T> to ReadFeatures<T> in the GES exporter, and the sibling exporters (EGiB, GES, RCN) get the same FeatureCollection signature. The comments that mention A need to follow the rename.

The old writer worked out the shape type from the features as it wrote them. The Esri writer, NetTopologySuite.IO.Esri.Shapefile.OpenWrite with ShapefileWriterOptions, needs the shape type and the field definitions before anything is written. I could ask every caller to pass a shape type, but WriteAllLayers already passes an empty geometry or null for each layer. So I will work the type out inside WriteLayer. I take the first feature's geometry if it has one. Otherwise I take the first non-null geometry among the features that are actually written. The field list still comes from the first feature, so the rule that every feature must share its attribute layout still holds. The writer goes in a using block so the files are flushed and closed before the .prj file is written next to them.

Edge cases come from the layers that pass null, such as OT_Rzedna, OT_Ogrodzenia and OT_Skarpa. There the skipped first feature has no geometry, which is why the fallback to later features exists. If a layer has no geometry at all, the shape-type lookup receives null. I need to confirm what that does, since every layer is always written. I am also not sure the new writer accepts features with a null geometry. To be safe, any written feature without one gets an empty geometry of the layer's shape type and keeps its attributes. Null records in the mixed classes still fall out of the is-filters, because a null cast should yield no geometry.

For the dictionaries, a description now comes from App.Geometry.LabelAttribute.GetLabel(Enum.Parse(type, item)), where item is the member name. A missing label still becomes an empty string, so the column is never null. The isLine flag no longer selects a translation, only the class catalogue that gives the descriptor. I will update the summary to say so. The 0,0 dummy point on dictionary rows stays, because the writer still needs a geometry.

A test should export a small FeatureCollection containing one mixed class with a point, a line and a polygon member. It should check that each one lands only in its own layer. It should cover a single-type layer whose skipped first feature has no geometry and confirm that the shape type comes from the written features. It should check that a member with no geometry is written as an empty shape with its attributes intact. Finally, it should confirm that the .prj file is present, that the DBF text uses the given encoding, and that dictionary descriptions match the model labels, with an empty string when a member has no label.